Holding down a seed bank step button does not keep stepping. After the initial 300 ms delay it fires a single step and then goes quiet, even though the pointer is still held. Holding should keep stepping at a steady rate until release, and quick re-presses must not make it step twice as fast.

On pointer down the handler schedules a timer 300 ms out and assigns the `repeat` closure. That closure checks that the button still has pointer capture, sets `repeated`, raises the `SeedBankStep` feedback and calls `step` with whether the hold has passed one second. Nothing schedules it again, so a hold gives only that one step. I will have the closure reschedule itself on `button.schedule` with a delay of 0.055 s divided by `faster`, converted to milliseconds and clamped at zero by `Mathf.Max` so a large or odd `faster` cannot produce a negative delay.

A self-sustaining chain creates a new risk. If the user releases and presses again quickly, the old chain can still see the button capturing the pointer and keep running beside the new one. To stop that, the closure keeps a reference to itself and exits once `repeat` no longer equals it, so only the newest press's chain keeps stepping. Release still ends the chain through the capture check, and a null panel also ends it. A test should confirm that a long hold produces repeated steps and that a quick double press never doubles the step rate.